The MA42 measurement-point converters (QuickSin, ToneDecay, Sisi, Mlb and probably others) each carry their own copy of the same plumbing. Each one stores the session and device information and rejects nulls for them. Each one exposes the points and a count of them. Where settings exist, each one replaces them through Update. And each one builds the test-data record, dated with the session start, or returns the factory's null result when there are no points. Only the kind of point and the builder call differ. The duplication should go, so that every converter shares a single path with unchanged behaviour and adding a new converter does not mean copying it again.

Today QuickSinDataConverter keeps m_deviceSession and m_deviceInformationModel and throws ArgumentNullException if either is null. Its AudiometryPoints returns the session's QuickSinMeasurementPoints, and AudiometryPointCount counts them. GetTestData maps the points with ToQuickSin, returns TestDataFactory.GetNull() when the array is empty, and otherwise fills a TestDataBuilder<IAudiometryMeasurements> with the session StartDate, the device information and AddQuickSinAudiometryItems. The ToneDecay, Sisi and Mlb converters do the same, apart from also holding m_deviceSettings with an internal Update. The sources of items differ. Sisi and Mlb build theirs from their own GetSisiMeasurements and GetMlbMeasurements helpers, while QuickSin and ToneDecay map AudiometryPoints directly.

I want a generic base class over the point type. It holds the session, the optional settings and the device information, and it owns the null checks, AudiometryPointCount and Update. Each converter overrides only the abstract AudiometryPoints. The base also gets a protected GetTestData that takes the already-built item array and a callback which adds those items to the builder. That shape fits because the add methods have different names and item types, so the varying step is a delegate. I considered an abstract "convert one point" hook instead. It would not fit Sisi and Mlb, which build their items through their own helpers rather than a plain per-point map, so passing the finished array is the general form. QuickSin takes no settings, so the base needs a constructor without settings as well as one with them.

Edge cases: the empty-array check must still return GetNull() before any builder is created. The record must still be dated with m_deviceSession.StartDate. The m_deviceSession field has to stay reachable from subclasses, because the AudiometryPoints overrides read it. Update should keep its internal visibility so that existing callers still compile, and should keep rejecting a null settings value. Once the subclasses shed this logic, their System, TestData.Class, SybeNo.Class and ViewModelsLib.Class usings become unneeded and can go. Other MA42 converters probably follow the same pattern and still need a look.

Tests should cover a few things. Each converter should return the null result when the session has no points of its kind. With points present, the record should carry the session start date, the device information and the mapped items. The constructors should throw ArgumentNullException for a null session, settings or device information. AudiometryPointCount should match the session's points.